The mall's exchange tab tests check the wrong thing in the wrong place. The arena store test also checks the tower tab, expecting the tower's price in the same first row. That mixes two stores in one test and says nothing about the tower's extra rows. The tower store test only checks a fresh open of its tab. Nothing shows that switching to the arena and back leaves the tower tab alone on, its rows and spirit-soul balance intact, and the arena's single row in between. The arena test should cover only the arena. The tab-group round trip should be covered from the tower's side.

The arena store test, TheMallsArenaStoreShowsItsGoodsPricedInArenaCoinsAgainAfterTheTowers, opens the mall's exchange section and taps toggle1. It waits for the first row's price to read "30". It then taps toggle3 and waits for "40" in that same row, taps toggle1 again, and waits for "30" once more. It asserts that toggle1 is on and toggle3 is off. Only after that does it check the coin sprite and the stock label. So one test covers both the arena store's contents and the behaviour of the tab group. For the tower side, the only thing it checks is a single price in the arena's first row.

That is a weak, misplaced check. The tower store test says the tower store has a second slot, which appears as the cloned row "01(Clone)". The arena store ships one goods. The visible difference between the two tabs is therefore whether that cloned row is active. The tower test already reads that row, its balance label, and its buy. It only ever opens toggle3 once, so it never shows that the tower's rows and balance survive a trip to another tab.

My plan is to strip the arena test back to what its name should say. I will rename it to TheMallsArenaStoreShowsItsGoodsPricedInArenaCoins. It opens toggle1, waits for "30", and asserts the price, sprite "900007", and stock text as before. The tab round trip moves into TheMallsTowerStoreShowsItsGoodsAndTheSpiritSoulsHeldWhichABuySpends. There it taps toggle3 and waits for the cloned row to show. Then it taps toggle1 and waits until that row is no longer active. Then it taps toggle3 again. Only after that comes the existing wait for the balance "120" and the checks on the cloned row. On top of that, it asserts that toggle3 is on and toggle1 is off. I will pull the tab grid path and the cloned row path into local constants, because each is used several times.

I prefer waiting on the cloned row's activeSelf over comparing prices in row "01". A price can match by coincidence across stores, and it says nothing about surplus rows left behind. A row that should disappear when switching to a one-goods store is a direct sign that the view rebuilt for the arena. I use Client.Frames for that wait rather than a one-shot check, since the list probably updates over a few frames after the tap. I use EngineLoop.Find rather than Client.Shown there, because the object is expected to exist but be inactive.

There are edge cases to think about. The clone might be destroyed instead of deactivated. In that case EngineLoop.Find may return nothing, and the wait would fail rather than pass. That probably needs a look at how the goods list pools its rows. Tapping toggle3 a second time must show the clone again, so waiting on Client.Shown for it after the balance is right keeps the later assertions from reading a stale row. The buy later in the tower test now runs after the round trip. It should still take one of slot 1's five and leave 80, which also shows that the server's store state was not disturbed by the switch.

Nothing outside this test file should need to change. The tests should pin down four things: the arena tab alone shows 30 arena coins with its sprite and stock; switching from tower to arena hides the tower's extra row; returning to the tower restores its balance of 120 and its rows; and after the round trip only toggle3 is on.